The static per-class damage accumulators on Unit are named dmg1 through dmg6. Nothing in the names says which unit class each one counts, so anyone reading or using these tallies has to go back to the switch on unit.Class to decode them. They should carry names that state the class they count, so the damage stats are readable at the point of use.

Unit declares six public static floats, dmg1 through dmg6. In the damage-handling code, a switch on unit.Class adds in_d.m_damage to one of them: Heavy to dmg1, Infantry to dmg2, Lancer to dmg3, Swordman to dmg4, Thrower to dmg5 and Archer to dmg6. Any other class falls to default and adds nothing. The numbered names only encode the order of the cases. I'll rename each field after its class: heavyDamage, infantryDamage, lancerDamage, swordmanDamage, throwerDamage and archerDamage. I'm keeping the existing "Swordman" spelling so the field matches the enum member. A dictionary or array keyed by UnitClass would also remove the numbering, but it changes the type and how callers read the values. A plain rename keeps the behaviour, the static float types and the zero initial values the same.

The fields are public static, so other scripts probably read or reset them, perhaps for debug output or balancing. I still need to search the project for every dmg1–dmg6 reference and update each one, or the build breaks. Serialized data doesn't apply, since Unity doesn't serialize statics. This is a pure rename, so a test only needs to check that damage taken by each class still adds to the matching field.